In the market search, the markets last picked from a previous search appear while nothing has been typed, but these rows never show whether the market is already on one of my watchlists. Search results and other market rows do show this, so these rows should too.

The Execute method in this search action reads the recently picked market ids and returns early if there are none. Otherwise it loads those markets through _marketsRepository.GetMarketsByIds, orders them by their position in marketIds, and maps each to IMarketPO into a new CiObservableCollection on DataContext.Items. Nothing afterwards sets the watchlist state on these presentation objects, so the flag stays at its default and every row reads as off any watchlist.

There is already a _marketOnWatchlistAvailableCheckAction that marks items as on a watchlist, probably the same one used for search results. I will run it on DataContext.Items.ToList() right after the collection is built, and update the doc comment to match. I won't add separate watchlist lookups in the mapper or repository. The check appears to run without being awaited, so the flag may be set a little after the rows first appear. A test should add a market to a watchlist, record it as a recent search, start the search view model, and wait until the first row is that market with OnWatchlist true.